Cells with a negative Rotation break UV generation. The remainder of the corner index comes out negative, so the lookup into the UV corner table goes out of range. Negative rotations should wrap round to the equivalent quarter turn, so textures still come out correctly rotated whatever sign the rotation value has.

For each of a cell's four vertices, the UV loop currently picks a corner from uvCorners at index (uvCorner + cell.Rotation) % 4 and adds it to the cell's UV origin. In C# the remainder keeps the sign of the dividend. With Rotation -1, vertex 0 gives -1 % 4 = -1, so the array access probably throws, or at least lands on the wrong corner. The existing comment even notes that a negative Rotation gives a negative index.

I can clamp or reject negative rotations, or normalise the value once elsewhere. But wrapping at the lookup with ((x % 4) + 4) % 4 keeps the fix local, handles any negative or large value, and leaves positive rotations unchanged. I also need to update the comment. A test should check that Rotation -1 produces the same UVs as Rotation 3, that -4 matches 0, and that positive values behave exactly as before.